The level editor scene used for test rides is too thin to exercise the older result screen. BodyTriggerCs.Levelcomplete shows that screen through the view's NewlevelCompletesetup. It adds the time bonus, credits cash, publishes after the terms tick, shares the level code and goes back to the menu. Today the scene has none of the objects, textures, popups or text fields that screen looks for, so that path cannot run without errors. The level-fail page, the finish line and the test bike also need to act like the game's own for such a run to finish cleanly.

Right now the editor scene builder wires the controller, the publish popup (its objectsType arrays set to empty) and the ads manager. After that it stops. The view's NewlevelCompletesetup is an empty object. Nothing under it carries the Levelcomplete component, and nothing provides the GUITextures its Update probably hit-tests against: the score, Terms, Select, Fb, Share, Next, Replay, Home and Createnew buttons. The GUITexts it writes into are missing too: level code, score, flips, time bonus, total and cash. The textures it loads by resource path are not registered either. So when Levelcomplete is called, the old result screen has nothing to find, and a test that goes through it would fail on the first lookup.

I'll add a helper called from the end of the setup and pass it view.NewlevelCompletesetup. First it registers the Select/Deselect textures and the Publish-folder textures under the names the screen probably swaps in. Next it creates a full-screen Levelcompletesetup GUITexture and a Levelcompleteobj child. That child gets its own texture and the Levelcomplete component. The buttons are built from a name/x/y table, not a dozen near-identical calls. Createnew sits at y -0.5, off screen, which probably matches where the screen starts it before sliding it in. The Select button's texture is renamed "Select", since the code likely toggles between Select and Deselect by texture name for the terms tick. The publish-success, confirm and confirmation popups are parked off screen. The texts are parented under a Levelcompletetexts object. I'll confirm each name against Levelcomplete rather than trust memory.

Some other things break on the same run. LevelFail_BikeMaster's objectsType1 and objectsType2 are null here, the same gap I already fixed for publishPop_BM, so I set them to empty arrays. The LevelComplete_End trigger uses BoxCollider2D's default size, which the bike can pass above or below. I'll make it a 1 by 40 line across the play area's height.

The test bike floats with no contacts in this scene. With default gravity its body and wheels would fall straight through to the Crash floor before reaching the finish. I'll set gravityScale to zero on the body and in Wheel, matching how the race scene rides level. For the UICamera(Controls) prefab, a bare camera is not enough, because RBike loads the on-screen pedals from it. I'll reuse InGameNewScene.Controls(), so both scenes share one definition. I shouldn't build a second copy here that could drift. I need to check that Controls() registers the prefab in a way that is safe when both scenes are installed.

One edge case: every button shares the same 100 by 60 size. Positions must not overlap, or a tap could land on the wrong one. Fb at 0.5, 0.5 and Share at 0.65, 0.5 are distinct, and so are Terms and Selectbutton on the 0.6 row. Another: GUITexture textures created here are new Texture2D instances. Renaming Selectbutton's texture touches only that button.

The test should load LevelEditor with 100 cash, score 20 and roundedRestSeconds -35, then call Levelcomplete. It should pin these values: time bonus 3000, total 4200, cash 2200. Tapping Terms should open the terms URL. Publishing without the tick should upload nothing. With the tick on, publishing should mark the level published and store XML starting with "<levels" on the level server. After that, Share and Createnew should end in the Menu scene, with no host errors anywhere on the way.